On the issue screen for boxed items, the scanner flow is broken in three ways. Pressing Enter in the name field leaves the cursor in the name field instead of moving on to the quantity. After a rejected item scan, a confirming scan still books the wrong code. A successful save closes the dialog as Cancel, so callers cannot tell it from an interrupt. Each of these should behave as an operator expects.

In FrmVydejKos the key handler sets e.Handled on Enter in txtNazev and then calls txtNazev.Focus(), so focus never leaves the field. It should go to txtPocet. When the check of a scanned code fails (inf != 0), the handler shows the error and returns to txtCislo, but m_szCarKod still holds the rejected code. The next confirming scan would book that code. I restore m_szCarKod from m_szEANZbozi, the item checked last, before the message box. A plain successful save sets DialogResult.Cancel, which is the same result as an interrupt. It should be OK, and the comment needs to say so.

The sibling issue screens get the same name-field and save fixes, one of them also the item-code fix, plus their Storno and focus adjustments. The tests should pin the message sequence after a rejected scan followed by a confirm, and that butUlozit closes with DialogResult.OK.